Several controllers call ToString() on values that are already strings, such as exception messages and the last segment of a split report path. This adds noise and trips analyzer warnings. The code should read cleanly without these redundant conversions, and its behaviour should not change.

In the sub-report handling, the code splits trimmedReportName on '/' and takes the last element. That element is already a string, so the ToString() on it does nothing but allocate nothing new and clutter an already dense expression. The same pattern appears in other controllers, where e.Message and ex.Message get ToString() before being assigned to errorMessage, put into a Json response, or joined onto the "Cant acess IIs. " prefix. Message is a string, so dropping the call changes no output. I could also refactor the long cast chain or cache the split result, but I'm keeping this a mechanical cleanup so the review stays trivial.

On edge cases: ToString() on a null reference would throw, while a plain string would not. Split never returns null elements, so that difference can't arise here. Nothing else needs changing. A test only has to confirm that the sub-report Uri and the error messages come out identical.